When renaming an operator fails to save, the in-memory operator keeps the new name anyway. The error message says the update failed, but the UI and settings then show a name that was never stored. After a failed save, the operator should keep its old name.

In the rename branch, the presenter writes View.Value straight into _settingsProvider.CurrentSettings.SelectedUserForEdition.Name and then calls _userRepository.Update. If Update returns false, it builds the SystemOperatorUpdateFailed message and shows an ErrorYesNo box. It never undoes the assignment. The selected-for-edition object, and the selected user too when isTheModifiedOperatorSelected is true (it is a reference comparison, so they are the same object), now holds a name the repository rejected.

The smallest fix is to keep the old name before assigning and put it back when Update fails. I could instead work on a copy and only assign after a successful update. But Update takes the user object itself, so it would probably need a cloned instance, and what a clone means for this type still needs a look. Restoring the old name keeps the current flow. The restore should run before the message box, so anything the Yes/No response triggers sees the original name. A test should stub Update to return false and check that Name equals the original value afterwards.